The screen dump command lists every UILabel with non-empty text and every UISprite with a sprite name, including ones that are fully transparent. The output fills with elements the player cannot see. It should report only labels and sprites that are actually visible.

The dump walks every GameObject returned by Host.Scene(), checks each component, and appends a line for a UILabel whose text is not empty or a UISprite whose spriteName is not empty. NGUI often hides widgets by fading their alpha to zero rather than deactivating them. So faded-out panels, tooltips and transitions still show up, and the dump no longer matches what is on screen. The smallest fix is to add an alpha check, `alpha > 0`, next to the existing empty-string checks for labels and sprites. I prefer this to checking `enabled` or active state, because those widgets usually stay enabled. Any partly visible widget still counts.

One detail of the `else if` chain: a transparent UILabel or UISprite now falls through to the later branches. Those branches test other types, so nothing else gets printed for it. Toggles, progress bars and textures keep their current behaviour; I'm not filtering them by alpha here. A test should confirm that a label at alpha 0 is left out and one at a small positive alpha is kept.